Several state-handling bugs in the chat/notification client need fixing. After a connection recovery, the game chat channel still counts as subscribed. Shutdown leaves online-friends listeners attached. Private history is requested for the wrong pair when the current player sent the first message. Parsed notifications are not kept in the received list. Chat, presence and notifications should stay consistent across reconnects and teardown.

In the recovery branch, when `needRecovery` is set, the code clears `gameNotificationChannel`, `playerChannel` and `chatChannels`, but leaves `gameChatChannelIsSubscribed` as it was. The client then probably believes it is still on the game chat channel and skips resubscribing. Resetting that flag next to the other resets fixes it. The teardown path calls a run of `RemoveAll...Listeners` methods but skips the online-friends listeners. Those handlers would outlive the session and probably fire on stale objects, so I call `RemoveAllOnlineFriendsListeners` there too.

The private-history bug is subtler. When a new private channel is recorded, the history channel name is built from `chatMsg.sourceDbid`. If I sent the message, `sourceDbid` is my own id, and the name becomes `playerHist.me.me`. The channel key already identifies the other party, so I take `otherDbid` by converting `channel` to a long. That is a safer choice than guessing from the source. `Convert.ToInt64` throws if the channel is not numeric, and it is probably always a dbid here, but that is worth checking. The larger id goes first either way. Last, the notification parser builds a `DENotification` and returns it without adding it to `receivedNotifications`, so I add it before returning. Tests should cover: resubscribing after recovery, no online-friends callbacks after shutdown, the history channel name for messages I send and for messages I receive, and parsed notifications showing up in `receivedNotifications`.